ExternListEdit reports its editor type name through a hard-coded "ExternListEdit" string. That string can drift from the name the repository item registers under, which would break editor lookup. The DataSourceFile setter also keeps the previous file in a cryptically named temporary. Both should be clearer and consistent.

EditorTypeName currently returns the literal "ExternListEdit". The editor registration probably goes through RepositoryItemExternListEdit, which I want to expose the name as EditorName. If the two ever differ, the framework cannot pair the editor with its repository item. Returning RepositoryItemExternListEdit.EditorName keeps a single source of truth, and the usual DevExpress pattern points this way rather than toward keeping two literals in step. So RepositoryItemExternListEdit needs that EditorName member, and its own registration and EditorTypeName probably should use it too. I still need to check that its value stays exactly "ExternListEdit", because serialized layouts may reference that name.

In the DataSourceFile setter, the temporary "tmpp" holds the old value before the new one is assigned. I'll rename it to oldDataSourceFile. The behaviour stays the same: reload happens only when the previous file was non-empty, an ExternList exists, and value is non-null. A test should confirm that EditorTypeName equals the registered name. It should also confirm that the first assignment does not reload, and that replacing a non-empty file with a non-null one calls ReLoad.